The code that works out the SQL Server data and log folders opens several registry keys under HKLM and never closes them. Each lookup leaks native registry handles. These handles should be released once the values are read, so repeated lookups don't pile up open keys.

Right now the method reuses one registryKey variable for a series of Registry.LocalMachine.OpenSubKey calls. There is the lookup that builds sqlTopPath from instanceCode, the one that reads DefaultData and DefaultLog, and the Setup-root fallback that reads SQLDataRoot. Each call reassigns the variable without closing the previous key, so every RegistryKey is left for the finalizer. I'll close each key inside its own null-checked block as soon as its values are read. For the SQLDataRoot key, that is straight after GetValue and before the string is used.

I'm choosing explicit Close calls over wrapping each key in using, because the code reassigns one variable across blocks and a using would mean restructuring it. The trade-off is that an exception from GetValue or from a failed cast to string would skip the Close. That case is probably rare. A test should check that the resolved data and log paths stay the same whether keys exist or are missing.